The till runs under Mono, and three things on the food dialog go wrong there. The on-screen keys come out blank after the key box is resized, because each key's font line is taller than the key itself. The search box turns read-only while the form is still being built, before any page has been picked. In the food search list, pressing a row that is partly hidden scrolls it into view, and the toggle then lands on the wrong row. Keys should show their letters, search should stay typeable, and a tap should toggle the row that was pressed.

When the key grid is laid out, each key in panelKeyBox.Controls gets btnWidth and btnHeight, but its font stays as it was. Under Mono, a control whose text line is taller than the control draws no text at all, so on smaller screens the keyboard shows blank buttons. After sizing each key I want to shrink its font by 2 at a time, for as long as the measured text height from TextRenderer.MeasureText exceeds btnHeight minus 8 and the size is still above 9. I prefer this to a fixed smaller font because larger screens keep their big letters. The floor of 9 keeps the loop from running away. I use the key's own Text, so keys with wider labels such as Back or Cancel are measured as they are.

The tab-change handler for tabFoodChoose makes tbFoodSearch writable on one branch and read-only in the else branch. Under Mono the constructor takes the pages off and puts back the ones in use. While that happens the control reports SelectedIndex as -1, which falls into the else branch and locks the search box. I want to narrow the else to SelectedIndex greater than 0, so that -1 leaves the box as it is. I should still check which index the first branch tests, so that every page index keeps its old behaviour.

In the cell-click handler of dgvFoodSearchList, e.RowIndex is used to find the food in the DataSource list and to set Cells[0]. Under Mono, pressing a partly hidden row scrolls the grid first, and the click then reports whichever row is now under the mouse. I want to read the row from dgvFoodSearchList.CurrentCell.RowIndex once and use it in all four places. The guard on e.RowIndex and e.ColumnIndex not being -1 stays as it is, so header clicks are still ignored. The handler probably depends on CurrentCell already being set when the click fires, and I should confirm that under both runtimes.

Tests should cover three things. Keys sized small get a font whose measured height fits within btnHeight minus 8, unless the font has already reached the floor. A SelectedIndex of -1 leaves tbFoodSearch writable. A click reporting a different RowIndex from the current cell toggles the current cell's food in simplePriceFoodListStr.